Once a board is cleared, the server can register the clear again. Any later call to checkClear still finds tilesToUncover at zero during the countdown before the next board, so the clear score and round increment fire again. A board should count as cleared exactly once.

Right now checkClear only tests tileHandler.tilesToUncover == 0. After boardClear runs, the count stays at zero until resetAndGenerate builds the next board, which happens after the Invoke delay of match.boardClearCountdown. Any uncover that reaches checkClear in that window calls boardClear again, giving another score.boardClear(), another round += 1 and another scheduled initBoardChooser. I could cancel pending invokes or keep a local flag in ServerBoard. But the same check lives in BoardMultiScript, so a shared playing flag on the tile handler keeps the two consistent. I clear it in boardClear, set it in resetAndGenerate, and require it in checkClear.

BoardMultiScript's checkClear needs the same guard. Its boardClear and reset paths should probably toggle the flag too, and that needs a look. The flag's initial value on TileHandler matters as well, since single-player boards may never pass through resetAndGenerate. A test should clear a board and then trigger checkClear again before the next board is chosen. It should assert that round advances once and the clear score is awarded once.